Repeated calls to GetModel on the DAL singletons (solution, project, template, data server, database, table, field) seem to leave their database connections open. Over time the process piles up open handles. Each lookup should release its connection once the model is read.

Each DAL's GetModel probably opens a connection through the shared helper and reads a row, but does not dispose the connection or reader on every path. The early-return path, when a row is found or not, is the likeliest place. The fix is to wrap the connection and reader in using blocks inside each GetModel, or inside the helper they share. Closing the connection by hand after the read would still miss the exception and early-return paths. I still need to check the other query methods, such as TemplateText, for the same pattern, and probably the SQL Server context's Query and ConnectionTest paths as well.

For the test, I open the test store and count the entries under /proc/self/fd. Then I call GetModel(1) on all seven DALs for three rounds and assert that the count grows by at most two. A small margin allows for runtime noise. A leak would show up as about one handle per call, well over that margin.